Two geometry calculations in the package visualization code give wrong results. The direction angle derived from a dx/dy offset comes out wrong whenever the offset points left-and-up or right-and-down. The support-area check between stacked items also overstates the overlap when a supporting item lies fully inside the span of the item above it, so the support looks larger than it is. Both should give geometrically correct values (a proper 0 to 2π angle and the true overlap of the two intervals) so visuals and stability checks can be trusted.

For the angle, the code takes Math.Asin of |dy| over the hypotenuse. That gives the reference angle in [0, π/2], which is correct for the first quadrant, and then adjusts it by quadrant. The third quadrant adds π, which is right. The second quadrant adds π/2, which is wrong. A vector just above the negative x axis has a reference angle near 0 and should map to nearly π, but π/2 plus that angle lands near π/2. The correct mapping is π minus the angle. In the same way, the fourth quadrant needs 2π minus the angle, not 3π/2 plus it. The axis-aligned branches (dx == 0 with dy nonzero) stay as they are. Swapping to Math.Atan2 would also work, but keeping the Asin form is the smaller change and keeps the existing axis special cases intact.

For the overlap, when xRelative > 0 the code uses item.Length − xRelative. It ignores that the support may end before the item does, and the comment already admits it does not cap by the shorter length. If I also cap by the lengths, the result is correct in both branches. When xRelative > 0, the min with packedItem.Length handles a support that is fully inside. When xRelative ≤ 0, the min with item.Length handles an item that is fully inside the support. Taking Math.Min against both lengths covers both cases symmetrically. The same logic applies to Z using Width. I'll update the comment to match.

Tests should pin down an offset in each quadrant and on each axis, for example (−1, 1) gives 3π/4 and (1, −1) gives 7π/4. For overlap, they should cover a support fully inside the item, an item fully inside the support, partial overlaps on both sides, and non-touching intervals that stay ≤ 0.